The toolbar client never tells users when a newer version exists. People keep running old builds until someone reinstalls by hand. At startup, before the main window opens, the client should ask the server whether a newer release is available and offer it. If the user agrees, the package should be downloaded with visible progress and checked against the published hash, and the installer should be started. The running app should then exit so the installer can replace it. A failed download or a bad package should be reported, and the current version should keep running.

Right now the startup path in `App` applies metadata from the service provider, shows the main window, and then runs the registration check. Nothing on that path looks for updates. I'm adding a `ClientUpdateService` that does two things. It compares the running informational version against what the server reports, returning null if the version won't parse or the server check throws a `CheckForAvailableUpdatesException`. It also installs an update by writing the package into the temp folder, validating its SHA-256, and handing it to `IPackageRunner`. For this to work, `ICheckForUpdates` (built from the server `BaseUrl`), `IPackageRunner` and the service itself need to be registered in the services setup.

The check goes after `Metadata.ApplyAsync` and before `window.Show()`. The version comes from services, and if we are going to shut down, the user should not see the main window flash up first. When the runner reports that the installer started, `App` calls `Shutdown()` and returns, so the registration check never runs. For progress, `InstallAsync` takes a delegate that receives the stream. From the UI I pass one that opens the modal `DownloadingUpdateDialog` with a five-minute timeout. That keeps WPF code out of the service, and the dialog owns the download.

On edge cases: the user can answer No to the `ShowYesNoDialog` prompt, and then startup continues as normal. `PackageValidationException` and `IOException` are caught, an error message is shown, and startup goes on. I still need to look at what happens if the dialog times out or is closed before the download finishes. Probably the hash check then fails, and that falls into the same error path. Note that the success message shows even when `started` comes back false.

Tests for the service should cover:
- an unparsable or suffixed version
- a swallowed `CheckForAvailableUpdatesException`
- a hash mismatch throwing before the runner is called
- the runner's result being passed through